The message contract classes give each field's numeric id to the field definitions as unsigned literals, while lookups compare ids as plain integers. I want every contract, including the one with the list-valued "args" field, to give the same signed ids so ids stay uniform.

Today this contract has one field, "args", with id 3002589. It is a String, and the fourth constructor argument, true, marks it as a list. getField matches it under the fieldId % 10 == 9 case by comparing against a plain integer literal. But both getField and getAllFields build the XmlManagedMsg.Fdef with 3002589U, a uint. If the Fdef id parameter is or becomes a signed int, this will not compile, because C# has no implicit conversion from a uint constant to int. Even if it does compile, the ids disagree in type with the comparison.

The fix is to drop the U suffix everywhere, not to cast. The other contracts need the same edit, and more files still need a look. Every id is well below int.MaxValue, so nothing changes value, and the flags and names stay as they are. A test should check that getField(3002589) and getAllFields both return "args" with id 3002589 and the list flag set, and that any other id gives null.